The standing-order "end" column in the income grid, and the matching columns in the expenses and savings grids, each fall back to a different enum member when the value is null. So do the scheduler's recurrence mapping cases. They should all use one set of names, so that a missing end type shows the same "no end" description everywhere.

Right now the income grid's custom display text handler, for gridColumnZlecStalPrzychKoniecZlecenia, casts e.Value to KoniecZleceniaStalego and falls back to KoniecZleceniaStalego.Brak when the value is null. The expenses grid falls back to Bezterminowo and the savings grid to BrakOkreslonejDaty. The scheduler switches on Brak, OkreslonaData and LiczbaWystapien. These are several names for the same idea, which suggests the enum is being settled on Nieskonczonosc, DataKoncowa and IloscPowtorzen. I'll make Nieskonczonosc the null default here, matching the other grids, instead of keeping per-file aliases.

The enum definition and any other references probably change alongside this, and I still need to check that every old member name is gone and that each member's description resource still translates through t(). A test should check that a null value in each grid renders the same description as an explicit Nieskonczonosc. It should also check that Nieskonczonosc maps to RecurrenceRange.NoEndDate in the scheduler.